The command-line and launch-activation handling in the app startup code uses throwaway names like args2 and launchArgs2 for the raw process arguments and the quote-split launch string. These names say nothing about what the values hold, and they sit right next to args and launchArgs, which makes the code easy to misread. Rename them descriptively so the startup path is easier to follow. Behaviour stays exactly the same.

At startup, after CoreInterop.Login, the code reads Environment.GetCommandLineArgs into a variable named args2. When that array has exactly two entries, it calls NDAppInterop.ReflectVstMode and then CoreInterop.RunUriCommand with the second entry. The activation handler works the same way. It splits launchArgs.Arguments on double quotes, removing empty entries and trimming, into launchArgs2, and acts only when there are two parts. The "2" suffix only avoids a clash with args and launchArgs. It tells the reader nothing, and args2 beside args invites confusion. I'm renaming them to commandLineArgs and launchArgParts, which say what each holds: the full process argument array, and the fragments of a split string.

This is a pure local rename, in step with similar tidy-ups elsewhere that drop needless temporaries. The null-conditional length check, the exact count of 2, the split options and the order of calls all stay as they are. Nothing outside these two scopes refers to the locals, so no other code needs to change. A test should still pin down that a two-part quoted launch string like "app.exe" "cmd" runs cmd, and that other argument counts are ignored.